The ratio data object only holds a buffer of complex points and their default value. It has nowhere to keep the per-port settings that go with a ratio measurement: the gain settings, the start and stop of the active index range, and the normalisation mode. Other parts of the system also cannot learn when those parameters are pushed to the DSP. The class should carry this state and announce parameter updates, without changing how the point buffer behaves. A sibling data class crashes when its point count is set before its buffer exists. It should cope the way ratio data already does.

Today RatioData is a single class. It keeps dfltVal (one, the neutral ratio value), the data list and numPoints. Its NumPoints setter creates the list if it is null. When growing, it resets every existing entry to DefaultVal and appends defaults. When shrinking, it removes the tail from the new count onward, resets the rest, and trims capacity only when HelperFunctions.CallTrimExcess agrees. I need to add a gain-setting list, start and stop indices, a MTEnum.ValleNor mode, and an event raised with PortRelatedParamEventArgs<IRatioData> when parameters are set for the DSP. Putting all of that next to the buffer logic would make the file hard to follow.

So I make RatioData partial. The new fields and the event go with the existing data fields. The IData members (DefaultVal, DataBuffer, NumPoints) move into another part of the class. That keeps the buffer code separate from the new parameter state. It also matches how another class here is being split, with its backing fields declared elsewhere instead of beside each property. The move must not change behaviour. The grow and shrink semantics and the trim condition have to come across exactly, and the [Serializable] attribute stays on the part that declares it. The sibling data class's NumPoints setter reads DataBuffer.Count without a null check, so I give it the same null guard that RatioData has. Otherwise setting the count after the buffer has been cleared to null would throw.

Tests should pin the buffer behaviour across the split. Setting NumPoints on a null buffer builds a list. Going from 3 to 5 gives five defaults, and going from 5 to 2 leaves two defaults. The sibling class needs the same null-buffer case. For the new state, I want a check that subscribers receive the event with the right instance when parameters are sent. The exact trigger point still needs a look once the DSP-side code is wired in.